The invoice-amount check shows a warning when the expected and issued invoice totals are empty or unequal, but it still reports success, so the calling step goes ahead anyway. The check should return a failure whenever it warns, so a mismatch actually blocks the operation.

The method initialises bState and returns it at the end. Between those points it looks at the summary values of colgsid_n_invoice_amount and colgsii_n_invoice_amount. If either is empty, it warns "应开发票金额与已开发票金额为空,请检查！". If both are present but decimal.Parse of their strings differs, it warns "应开发票金额合计与已开发票金额合计不一致,请检查！". Neither branch touches bState. So unless bState changes somewhere earlier, which I still need to check, the user gets the warning while the caller sees the original value, probably true.

The smallest fix is to set bState to false right after each warning. Returning false early would also work, but the method already ends with a single return of bState, so I will keep that shape. I should also check that callers act on a false result. A test should cover both cases. Null or empty summaries should return false. Equal totals should keep the earlier result. Totals such as 100 against 100.00 compare equal as decimals and should not count as a mismatch.